When fire-spread (延焼) lines are drawn for a site, some 3 m lines beside road connectors are not clipped to the site and stick out past it. Also, when the best rotation produces no 5 m lines, 5 m lines left over from an earlier rotation are still drawn. Each rotation should draw only its own lines, all clipped to the site.

The 3 m clipping loop over stLineE3 copies a line into stLineER3(d) when both endpoints pass MyCal.JdgPntInPoly. There is an extra "Or d = 13" that forces slot 13 through whether or not it is inside. On a 14-line site with three teeth, that slot is one of the 3 m lines next to a road connector, so it is kept unclipped. I plan to drop the special case so every 3 m line gets the same inside test. A test should check that both connector-side lines come out cut at the site (13000 10000 and 67000 10000) and that nothing such as 67000 10000 67000 9000 is left.

stLineEM5 is filled from stLineE5 only in the branch that copies 5 m lines. When a rotation has none, the array keeps whatever an earlier rotation put there, so old 5 m lines get drawn. I plan to set it to Nothing in the Else branch. I still need to check that later code tolerates Nothing there and shows the "5ｍ延焼線を描画できません" warning. The two-lot neck case should pin this down.